The stop lookup in the power calculation fails to bind against the current signature of RSStopItem.GetRSStopItemsInIntervalList, which blocks the build and the new power calculator tests. It should call that method successfully and still fetch the stops used to filter each producing unit's power data.

For each producing unit, the code calls RSStopItem.GetRSStopItemsInIntervalList with named arguments: startDate, endDate, reason 0, getIncludedStops false, getNotIncludedStops true, and isEmptyStopsHere, isOriginalWorst and isOriginalBest all false. It then builds a StopDataItem list from the result. My guess is that the method's parameter names no longer match these labels, so the named call stops compiling. Passing the arguments by position avoids the dependency on names, so I am switching to startDate, endDate, 0 and then four false values. That is one argument fewer than before, so a trailing optional parameter probably takes its default.

The risk is that position-based binding only keeps the old meaning if the order and defaults line up. The old call passed an explicit true for getNotIncludedStops, and the positional list contains no true. Before relying on this, I need to check the method's real parameter order and defaults, so that the stops the filter expects (the not-included ones) are still the ones returned. A test should show that a unit's stops within the interval actually reach the filter, not just that the calculation completes.